The support library's global interfaces have their names reversed from the usual type-library pattern: CSuppGlobal holds the members while _CSuppGlobal is an empty interface deriving from it. Callers should still create it with New CSuppGlobal, but _CSuppGlobal should carry the members and CSuppGlobal should be the empty coclass interface.

Today this partial extends CSuppGlobal, marked CoClass(typeof(CSuppGlobalClass)), with read-only properties such as AppDataFolder at DispId 0x68030008. The interface with GUID 1048E676 is also declared as CSuppGlobal, and _CSuppGlobal (GUID 176666F3) derives from it and carries its own CoClass. So two interfaces map to the class, and the underscore name marks the empty one, which is the opposite of the usual convention. I could keep the names and drop one CoClass attribute, but callers would still see the names backwards. Instead I rename the member-bearing partials to _CSuppGlobal and make CSuppGlobal the empty interface that derives from it. That interface alone keeps the CoClass, so New CSuppGlobal() still resolves to CSuppGlobalClass.

Both partials have to agree on the new name. The doc comments need to match, and CSuppGlobalClass's implemented interfaces probably need a look. Any code that casts to or names _CSuppGlobal now gets the members rather than an empty interface. A test should check that new CSuppGlobal() gives a CSuppGlobalClass and that AppDataFolder can be reached through _CSuppGlobal with its DispId unchanged.